When the gold FX pool callback fires after a LevelItem is already destroyed, the code logs an error but still goes on to configure the effect. That effect is never handed back to the pool. A late callback should leave the pool as it was, not leak or misuse the effect.

Today OnFX_GoldReady checks isDestroy and only logs the error. Execution then falls through: it sets localScale on pool.myTran, fetches the ParticleSystemClipper and stores the effect, all on an item that is already gone. Because the item is destroyed, its OnDestroy cleanup has already run. Nothing will ever return this late-arriving effect to the pool, so it probably stays as an orphan in the scene and the pool loses an instance each time.

The fix is to do here what OnDestroy would have done. I recycle the object through ObjectPoolManager.Instance.Recycle(pool) and return early, keeping the log. Silently dropping the object is the other option the existing branch suggests, and it would still leak. A test should destroy a LevelItem before its gold FX request completes. It should then check that the pooled object goes back to the pool and is not positioned or kept by the dead item.